The bird state classes identify themselves and pick their next state with bare integers such as 4, 9, 11, 24 and 25. That makes transitions hard to read and easy to get wrong. Every state id should be expressed through the named bird-state values, so the intent is clear.

Right now cState_Chicken_Attack_Right sets mStateId to 4. When it leaves, it picks a case from Num and calls SetStateById with 11, 24, 25 or 9. Those numbers are probably walking right, standing left, standing right and walking left, but nothing in the code says so. A typo would silently send the bird to the wrong state. Some sibling states already call SetStateById((int)BIRD_STATES.WalkingRight), so the enum exists and is already used for this.

I'll swap each literal for the matching BIRD_STATES member, cast to int. That is far less churn than changing the SetStateById signature to take the enum. The values must map exactly: 4 to AttackingRight, 11 to WalkingRight, 24 to StandingLeft, 25 to StandingRight, 9 to WalkingLeft. The same substitution has to go into the other chicken, turkey and ostrich states, and into comments that quote numeric ids. A test should check that each state's id and its transition targets are the same as before.